The cleaning view model keeps its wrapped cleaning object in a private field called `_base`. Readers easily confuse that name with the C# `base` keyword, and it says nothing about what is stored there. Every property, command handler and support check in the class reads through this field, so the vague name makes the class harder to follow than it should be. The field should have a name that says it holds a cleaning, and comments that mention it should match. The class's behaviour, its public surface and its bindings must not change.

BaseCleaningViewModel wraps a BaseCleaning and forwards almost everything to it. PreferredValue, IsUserPreferredValue, GoogleCleaningType and BrowserCleaningType are pass-throughs. Title, Description and LongDescription put LanguagePrefix in front of the wrapped object's values. The toggle and refresh methods call TogglePreferredValue and RefreshPreferredValue on it. ShowLongDescription compares GetDefaultPreferredValue against Adopt. ToString delegates too. The field behind all of this is named `_base`. Next to the `base` keyword, in a class whose own name starts with "Base", that name reads like a reference to the parent class, and the reader has to stop and check what it really is.

I will rename it to `_baseCleaning`. That matches the constructor parameter `baseCleaning` and the BaseCleaning type, so the assignment in the constructor reads plainly. I considered shorter names such as `_cleaning` or `_model`. `_cleaning` loses the link to the type name, and `_model` is as vague as the current one. Matching the parameter name is the convention the constructor already points to.

The field is private and readonly, so the compiler will catch every use inside the class. The one place it cannot check is the comment in the constructor that explains why the field stays null in design mode. That comment names the field and has to be updated by hand, or it will describe a field that no longer exists. The new name makes the line longer, so I will wrap it. The other comments, about the toggle overload, the default-enabled flag and the BrowserCleaningType ranges, do not mention the field and stay as they are.

This should change no behaviour, and I want to keep every detail exactly as it is. The design-mode early return still leaves the field null and skips both the PreferredValueChanged subscription and InitCommands. GRadarSupportCheck keeps its exact bounds: any Google cleaning type other than None passes, and otherwise the integer value of BrowserCleaningType must be greater than 0 and at most 5, or at least 9 and below 11. I will not tidy that long condition in the same step. A rename should stay a rename, so any reshaping of logic belongs in its own change where it can be reviewed on its own.

The same cleanup reaches a few neighbours. The long-description handler in the settings view casts the sender to BaseCleaningViewModel into a local called `baseSettingVM`, which is misleading and should become `baseCleaningVM`. The cookie-count converter's `value1` and `value2` are really a count and a screen key. Renaming the public static `DashboardView` to `IntroductionView` matches the string it holds. Unlike the private field, though, that one is visible to other code, so I still need to check every reference to it, including any in XAML. I should also confirm that nothing reaches `_base` through reflection or by name in a string, although for a private field that is unlikely.

Since nothing observable should change, tests should check that the forwarding stays the same. Title, Description and LongDescription should still equal the prefix plus the wrapped values. ToggleSuggestion should still pass the right boolean to TogglePreferredValue. GRadarSupportCheck should return true at BrowserCleaningType values 1, 5, 9 and 10, and false at 0, 6, 8 and 11, when the Google type is None. Constructing the view model in design mode should still not throw.